Across the dispatch and drivers dialogues, the model and the utility code, identifiers and comments use the word "pelrimex" (tripPelriMex, driverPelrimex, cbDriverPelrimex, "invoice pelrimex" and similar) where they plainly mean "ids". Readers cannot tell what these names hold without tracing the code. The names and comments should say "ids" or "id" so the code reads clearly. Runtime behaviour, including the trip list sent to the map, must not change.

In this dialogue the word turns up in four places. The comment on the driver combo column speaks of a drop-down of driver "pelrimex". The dgTrips_Drop summary says "pelrimex" that are not found are skipped. OpenMap builds a comma-separated list of selected trip ids in a local called tripPelriMex and passes it to Util.OpenMap, whose parameter is named tripPelrimex. In every case the value is plainly a set of ids, so I rename the local to tripIds and change the comments to "ids". The loop logic stays the same: it still adds a comma before every id except the first and still sends a string such as "12,15,20". I am not switching to String.Join or anything similar, because the goal is clearer naming with no change in behaviour.

Other files must change in step. Util.OpenMap's parameter becomes tripIds. In the drivers window, the driverPelrimex list, the cbDriverPelrimex combo and dictionaryHashToUserPelrimex become driverIds, cbDriverIds and dictionaryHashToUserIds. In the invoice dialogue, invoicePelriMex becomes invoiceId, and in the model, accountsPelrimex and userPelrimex become accountIds and userIds. Renaming cbDriverPelrimex probably also means updating its XAML name and its SelectionChanged handler name, so I still need to check the markup. After that I will search the whole project for any remaining "pelrimex" in any casing. A test only needs to confirm that the build passes and that the map URL still gets the same comma-joined trip ids.